The library test class is awkward to build on. The helpers that make a test CA and CMS-sign content are private to it, but the new tests for the program's own PKI classes need exactly the same CA and signed files. Secret codes are the program's concern now, yet they are still tested here against the library. The DOCX merge test reaches ZIP handling by loading an assembly by name and making late-bound calls. Several test classes also set PKI localization state and may run in parallel. I want shared fixtures, correctly placed tests and no parallel interference.

Today SyslibsTests carries three private helpers. Contenedor wraps a certificate and optional private key into the key-container sequence that PKI_SOLDEREL reads. NuevaCA builds a self-signed "CN=CA Pruebas" through Certificados.Claves and Certificados.Emite and returns a DatosCertificado. Firma reads the certificate and key back out of a container and produces an encapsulated SHA-256 CMS signature. The test for hashes also exercises GenerarCodigoSecreto and HashCodigoSecreto from the library. For the DOCX test, System.IO.Compression is loaded with Assembly.Load by its full name, and ZipArchive is built through Activator with the mode passed as an integer, 1 for create and 0 for read. Every later call on it is late-bound on Object.

The new program tests need a CA whose container can go into a server certificate record. They also need signed files to read back, so keeping NuevaCA and Firma private means copying them. Copies would drift. Certificados already owns Claves and Emite, so I move NuevaCA and Firma there as Friend Shared. I fold Contenedor into NuevaCA, because its only caller always passes a key. Emite is also gaining an optional OCSPSigning flag for the OCSP tests. It defaults to False, so the CA NuevaCA issues keeps the same extensions as before. In this class the calls become Certificados.NuevaCA() and Certificados.Firma(...), including the extra CA used to check that an unrelated root breaks the trust chain. That means BouncyCastle's Asn1.X509, Cms, Crypto, Pkcs, Security, X509 and X509.Store imports are no longer needed here. Only Asn1 stays, because the certificate test still decodes the container.

The secret-code checks test the program's Enlace_PKI, so they go to the program's test class with the same assertions. Those assertions cover the XXXX-XXXX-XXXX pattern over the unambiguous alphabet, two codes for the same colleague differing, and the hash ignoring case, spaces and dashes. They also expect a TSException for an empty NIF and for a code that is only separators. Hashes_CodigosSecretos_Y_Ficheros becomes Hashes_Y_Ficheros, and the class summary stops listing codes among the library's contents. Whether the library functions themselves stay or go still needs a look.

Parallelism is the subtler part. This class calls A(Nothing, LocalizacionEnum.Servidor, Nothing), and the program tests call Enlace_PKI's aPKI. Both probably touch the same process-wide PKI localization. xUnit runs different classes in parallel by default, so one class could switch the localization under the other. I put both classes in a collection named "Localización PKI" so they run one after the other. Turning off parallelization for the whole assembly would also work, but it would slow every unrelated test.

For ZIP I import System.IO.Compression and use ZipArchive and ZipArchiveMode directly. That only compiles if the test project references the assembly, which the old comment says it does not, so the project file has to gain that reference. When writing, I put the archive and the StreamWriter in one Using. The writer is disposed first, so the entry is flushed before the archive writes its directory. leaveOpen is True so plantilla can still be read with ToArray. When reading, a ZipArchive over the returned stream defaults to read mode, which matches the old mode 0.

Nothing in the assertions should change. The CA title, content type and certificate contents stay as they are. So do the signed-file outcomes for validation date, policy and CRL, and the merged field values in the DOCX. These tests are now also what proves that the moved fixtures behave exactly like the private ones did.